The helper that reads the pointer stored 4 bytes into an iterator object is named and commented as returning the container. The value is actually the current element position. The misleading name confuses anyone unwrapping checked iterators, so the name and comment should describe what it really returns.

GetIteratorContainer dereferences the IteratorBase at offset 4 and returns it as IdeNode**. GetBaseIteratorChecked uses that result as the unchecked base iterator, so the value has to be the element the iterator points at, not its owning container. The name and the comment saying "container pointer" are simply wrong. Nothing in the behaviour is broken: the read, the offset and the return type stay exactly as they are. I'll rename the helper to GetIteratorPosition, update the comment to say it reads the element pointer, and point GetBaseIteratorChecked at the new name.

Other call sites of the old name probably exist elsewhere in the project and still need a look so they compile. This fits the same cleanup that renames ReleaseItemBuffer to InitItemBuffer, whose comment says it reinitialises rather than frees. Since behaviour doesn't change, a test only needs to check that GetBaseIteratorChecked still returns the pointer stored at offset 4 of the iterator.